Across the enemy and effect scripts, the results of Instantiate are stored in variables with meaningless names like x or obj, and are cast to GameObject with "as" or a C-style cast. In EnemyAI_Boomer's Attack, the spawned boomerang is one such case. This makes the code harder to read. The spawned objects should have descriptive names and no needless casts, with behavior left unchanged.

In Attack, EnemyAI_Boomer hides the weapon, instantiates the projectile at the caster with the enemy's rotation, and keeps the result in a variable called x, cast with "as GameObject". It then calls Shoot on its EnemyBoomerang with the transform, a damage value scaled by Random.Range(0.95f, 1.05f), and an aim point raised by the caster's height. Since projectile is probably declared as a GameObject field, the generic Instantiate overload already returns GameObject, so the cast does nothing. The name x says nothing about what was spawned.

I'll rename x to boomerang and drop the cast. I'm leaving the Shoot arguments and the aim-point expression exactly as they are. The same cleanup applies to the debuff, orb, summon and spell spawns in the other scripts, using names like newDebuff and unit. There is nothing new to test, but the project should compile and the boomerang should fire as before.